The view models carry leftovers from a pending-approval notification feature that is being withdrawn: a standalone PendingApprovalNotificationVM and a nullable IsClosed field on the drive-flow model that holds WaitingUserId, MasterBranchId and MasterSubDepartmentId. They should go, so the view models only describe what the application supports and nobody builds against shapes that no longer have a backing feature.

Right now the first drive-flow view model exposes WaitingUserId, MasterBranchId, MasterSubDepartmentId, a nullable IsClosed and a Details list that defaults to empty. At the bottom of the namespace sits PendingApprovalNotificationVM, a flat projection with document, module, customer, sender and waiting-for fields plus PipelineApproval and ParallelApproval flags. Both probably exist only to feed the notification listing. Since that feature is coming out, I want to delete them rather than mark them obsolete. An obsolete attribute would keep a dead contract alive and invite new callers, and a nullable IsClosed that nothing honours is worse than no field, because a client could set it and assume it filters.

Deleting the types means every reference has to go in the same change. I still need to look for the query, service, controller and any front-end code that fills PendingApprovalNotificationVM or reads and writes IsClosed. The build is the first check. A JSON client that still sends isClosed is probably ignored by the default binder, but I should confirm that. Tests should show that the remaining fields on the model still bind, and that Details still defaults to an empty list when it is left out.